The survey calls in the Bebras view model pass a bare 11 as the service id, both when checking whether the user already answered and when submitting answers. Express this id through the shared service enumeration instead, so the meaning is clear and stays consistent with the other modules.

Right now the Bebras view model calls CheckIfAnsweredSurvey(CurrentAppUser.ID, 11) to decide whether to hide the questions, and it sets UserAnswerDto.ServiceId = 11 when sending the selected HowKnowAnswers. The two literals must match. If they drift apart, the survey would probably keep reappearing after it is answered. The same pattern repeats across Training (3), Tamayoz (2), Ibdaa (5) and Kangaroo (7), and each module hard-codes its own number.

I'm replacing both literals with (int)ServicesEnum.Bebras, so the check and the submit share one named source. The other modules get the same treatment, though Kangaroo uses SurveyType rather than ServicesEnum. I still need to confirm that ServicesEnum.Bebras really equals 11 and that the Bebras file can resolve the enum's namespace. Otherwise behaviour would change silently. A test should pin down that the id passed to CheckIfAnsweredSurvey equals the ServiceId on the submitted UserAnswerDto, and that this value is 11.